The job resource dialogs each identify their resource kind to the shared export/import models in a different way: ResourceType, DataCategory, ExportResourceType, DefineResModel.ResExportTypes. The clear pattern dialog should use the same single job-resource identifier as the others, so every dialog agrees on which kind it is exporting or importing.

In the clear pattern dialog, InitExport builds a JobResExportCommonModel and InitImport builds a JobResImportCommonModel. Both pass ResourceType.ClearPatternSet as the set type, while the color patch, trapping and register mark dialogs are switching to an int cast of a JobResourceType member. The common models probably expect one shared int identifier. If the clear pattern dialog keeps a separate enum, its value may not line up with what the common models compare against, and that risk stays as long as the dialogs don't share one set of kinds.

The fix is to pass (int)JobResourceType.CptRsc at both call sites and leave the set name, names list, comment and jobRecSet arguments as they are. The clear pattern viewmodel's JobRecSetSelect setter compares _clearModel.JobRecType against ResourceType.ClearPatternSet, so it needs the same switch, or selecting a set would silently stop refreshing the list. I still need to check what JobRecType is initialised to in the clear model. A test should confirm that export and import get the CptRsc value and that selecting a set still reloads the list.